The monster radar marker ends up in the wrong place. While a monster is off screen with the radar on, its marker should sit on the screen edge pointing toward it. Today the marker drifts as the monster moves, and it is offset from the clamped edge point instead of sitting centred on it. Players need the marker fixed to the screen and centred on that point.

In the start-up method, MonsterRadar sets CurrentTarget to MyTransform and IconTransform to MyRadar's transform, and that icon is still parented under the monster. SetRadarPos runs every 0.05 s. It clamps the monster's screen position to get RadarX and RadarY. Then it builds pixelInset by subtracting the GUITexture's own position (origin.x times Screen.width, origin.y times Screen.height) from those values. The GUITexture's position is read from its transform, and that transform follows the moving monster, so the origin being subtracted changes every tick. That is probably where the drift comes from. On top of that, the inset's lower-left corner goes at RadarX/RadarY, so the marker hangs up and to the right of the edge point.

I'll detach the icon in the start-up method by setting IconTransform.parent to null, so it stays put in screen space. I'll also subtract half of inset.width and inset.height so the marker is centred on the clamped point. I could instead recompute the origin offset every tick and leave the parenting alone, but detaching is simpler and matches what the marker is. One catch: with the icon unparented, it no longer goes away when the monster's hierarchy is destroyed. The summary says the monster's death takes both down, so I should check the death path still removes IconTransform explicitly. A test should pin down that the marker's centre equals the clamped RadarX/RadarY for an off-screen monster, and that it stays there as the monster moves.